Two public methods on NavisionObject have awkward names. FindDependecies is misspelled, and ReadObjectsA carries a trailing "A" that means nothing. Callers in the solution loader, the dependency view and the tests have to copy these mistakes, so the API is harder to discover and looks careless. The dependency scan should be callable as FindDependencies and the export-file reader as ReadObjects, for both its TextReader and file-name overloads. Behaviour must stay exactly as it is.

This is a pure rename with no change in logic. FindDependecies has a parameterless overload that forwards false for showProgressDialog to the bool overload. ReadObjectsA has a file-name overload that opens a StreamReader with the given encoding in a using block and hands it to the TextReader overload. I'll rename both pairs and change that internal forwarding along with them. I'm not adding ReadObjectsA or FindDependecies as obsolete wrappers. The callers I know of are all inside the solution: the loader that builds the objects dictionary, the loop that calls FindDependencies and walks Dependencies, and the test helpers. Keeping the old names would just preserve the typo. I should probably still grep for any external or reflection-based use before I settle on that.

Besides the call sites, a comment in SetDependencies mentions FindDependecies by name and should match the new spelling. There may be more references in files I haven't touched yet, so a full-text search for both old names is needed. Nothing about overload resolution changes, because each name keeps the same parameter lists. The existing tests already pin the behaviour, for example the Dependencies key check on Table000000050094 and the objects loaded from the data files. They only need to call the new names and should pass unchanged, which confirms that nothing beyond the names moved.